When a vehicle make that has been switched off is added again by name, or a model is added under a switched-off make, the vehicle catalogue endpoint fails instead of returning the make. The caller should get that make back, with its id, just as it does for an active make.

Both handlers end by calling ReadAsync with its default, which returns only active makes, and then Single on the make's id. The existing comment already admits the problem: a make that matches but is inactive is missing from that list, so Single throws and the request errors out. The test to pin down is the make case. Post "Omega Cars", switch it off through the masters active endpoint, post the same name again, and expect the same id back.

I want to keep the active list as the first lookup because that is the list the page shows, so the common path does not change. I could always read with MasterActive.All, but that changes what an active make's response comes from. Instead I use SingleOrDefault on the active list and, only when nothing matches, read again with MasterActive.All and take Single there. The model-add handler has the same pattern keyed on makeId, so it gets the same fallback. If the id is missing from both lists it still throws, which stays a real error.